Lobby tests do not cover friend invitations. When a friend invites the player to a table while the player is in the lobby, the invite panel should show the inviter's name, the big blind and the carry range, and accepting it should join that table directly. An invitation that arrives while the player is already at a table should be ignored. Both behaviours need tests so they do not silently regress.

The existing lobby test clicks a friend row's join button and checks that a single C2FInviteFriendJoinTableClientToFightMessage goes out. Nothing in these tests checks the reverse direction, where a G2CInviteFriendJoinTableGameToClientMessage arrives from the server. I am adding a shared static Invitation message (inviter Playing, token "tk5", big blind 200, take range 4000 to 40000) so both scenarios use the same fixture. At the end of the join-button test the player is already at a table, so I send the invitation there, run the harness briefly, and assert that Panel_InviteFromFriend is not open afterwards.

The new lobby test sends the invitation and waits until the panel shows up. It then checks three text fields: the player name "Ann" (probably the name behind Playing), the blind "200", and the carry range formatted with thousands separators as "4,000-40,000". That formatting is the detail most likely to break, so it is worth pinning down. After clicking OkBtn, the test expects a C2GReqJoinTableDirectlyMessage carrying the invitation's token, and it expects the panel to be closed. If the existing client code already behaves this way, only tests change.